The velocity calculations in this class divide the volume flow by a bare 3600 to convert from per hour to per second. This happens for the face velocity, the bypass velocity and the outside-air velocity. The project already keeps a shared hour-to-seconds constant, but these spots don't use it, so the conversion is repeated as a magic number. I want these conversions to use the shared constant so the unit change is obvious and consistent. No computed result should change.

Right now three calculations divide `volumenstrom` by a literal 3600 and then by an area in m² to get a velocity. The first is `anströmgeschwindigkeit` from `anströmfläche`. The second is `außenluftströmung` from the bypass area `daMaxAußen`. The third is the return value of the outside-air velocity helper. The number is a per-hour to per-second conversion, but nothing in the code says so except a nearby comment. Elsewhere the project already has `Constants.HourToSeconds`. I'll point all three divisions at that constant rather than add a local constant or helper in this file. A local one would just create a second source of truth for the same fact. The surrounding arithmetic stays as it is: the mm-to-m divisions by 1000, the `Math.Pow(10, 6)` scaling and the doubling for gap velocity.

Before switching, I still need to confirm that `Constants.HourToSeconds` really equals 3600. I also need to check its type. If it were an integer and `volumenstrom` were also an integer, the division could truncate, although `volumenstrom` is probably a double, so this should behave like the current literal. The comment that mentions dividing by 3600 stays accurate and can remain. A test should pin down that face, bypass and outside-air velocities, and the bypass pressure loss derived from them, come out exactly the same as before for representative inputs.